The Properties command on a contacts or notes folder does not open the folder's properties. It only reloads the folder tree. Users need it to open the properties dialog for the selected folder, where they can change its note, picture, colour, access and contact columns. Mail folders have no properties.

Right now mContactProp_Click handles both mContactProp and mNoteProp. It calls method_205(True) when Class5.short_116 is 11 and method_51 otherwise, so the command only refreshes the tree. The fix is to choose the tree by view. When short_116 is 11 I use tvInfo. When it is 6 or lower I use tvTreeView. Any other view has no folder properties, so I exit. I act only when a node is selected and its name matches "C_*". I take the folder id from the node's Tag through Val, so an empty tag gives 0.

I'm putting the dialog and the refresh in a shared ShowFolderProperties, not inline here, because method_104 (the Fields menu) needs the same behaviour. That helper maps id 0 to 1 and shows frmProp. Afterwards it re-reads the tree, and it reloads the contact list only when the dialog reports a change. A test should check three things. Selecting a non-"C_" node does nothing. The notes view opens the dialog for the right id. Changing columns refreshes the contact list.